The "get panel ID" action in the scanner hardware API test form shows a True/False connection status in the panel ID box instead of the panel's ID. Users need the actual panel identifier for the chosen panel type and number.

Right now the handler behind textBoxAPIGetPanelId decrements panelNumber to make it zero based. It then calls HardwareAbstractionLayer.instance.isPannelConnected and writes the resulting bool into the box. So the control labelled as a panel ID only ever shows "True" or "False". That looks like a copy of the is-connected handler that was never adapted. The fix is to call getPannelId with the same panelType and zero-based panelNumber and write out the returned int, which I assume is the existing method name. I'll keep the current structure, where both the failure branch and the success branch write the out value and the failure branch returns early, as the existing comment says.

The edge cases stay as they are. A panelNumber of 0 still wraps to 255 through the unchecked decrement. Exceptions still go to the existing catch. A test should check that the box shows the numeric ID for a known panel, and what it shows when getPannelId returns false.